The exit-settings test and the About-tab test hard-code the main window's title, a copyright line and a support URL. Any rebranding or year change breaks them even when the behaviour is still correct. The tests should check behaviour, not brand text.

Today SettingsAreSavedWhenTheProgramExits first runs the app in-process and closes MainForm only if My.MyProject.Forms.m_FirewallLogForm is already set. It then launches the real program and polls xdotool for a visible window whose name must equal exactly "Win Firewall Log Analyser". If the form's Text changes, the search never matches and the test fails for a reason that has nothing to do with saving settings. I'd rather read MainForm.Text inside that warm-up Run, close the form unconditionally, and build the anchored xdotool pattern from the title I captured. Then the test follows whatever the form really shows. One caveat: the title goes into a regex between ^ and $, so a title with regex metacharacters would need escaping. The current one probably has none.

The About test in the settings-window tests has the same problem. It asserts a fixed copyright line and a fixed support URL. There I'd drop any line starting with "Copyright " before comparing the info lines. I'd also record lblSupport.Text, assert that it starts with "http://", and check that xdg-open received exactly that link.